When a new type row is entered on a type sheet whose profile has no family name column (for example the walls type sheet, OST_Walls_SYMBOL) and a name is typed in, importing creates the type but ignores the typed name. The new type should be created under exactly the name the user entered, so types can be added from the workbook as intended.

When a row has a blank family name or type name, the creation code calls GetFirstFamilyAndTypeNameReverse to fill the missing names from an earlier row or element. It then sets startEqualNumber to 0 unconditionally, because it assumes this row's own cells are blank and can never match itself. The reverse lookup also makes things worse. With an empty family name it takes the newest type of any family and overwrites typeName with elementType.Name, even when the row already gave one. On a sheet with no family column, the user's name therefore becomes an existing type's name, and the new type does not end up named "Generic - 150mm".

I will keep typeName in the reverse lookup when it is already set, and copy the element's name only when it is empty. In the caller, I will drop the threshold to 0 only when isGettingByColumn is set or the cell in colTypeName differs from typeNameNew. The row can match itself only when it holds the type name and no family name is compared. The comments need updating to match. A test should export a walls type sheet with an empty column list and set a new row's Name to "Generic - 150mm". It should then import and assert that this name appears in WallTypes.